The image map control no longer builds against the library's current core API. The drawing engine, the XML persistence interface, the hotspot factory, the action collection's view-state methods and the image request processor have all been renamed or consolidated, but this control still calls them by their old names. The sibling image and button controls need the same update. I want the map control to compile and behave exactly as before: same rendering, same view-state round trip, same image serving and same XML template save and load for hotspots. This is a rename only, with no functional change.

The map control composes its picture through a private engine field of type ImageDrawEngine. It constructs that engine in its constructor with itself as host and wires the size and text change events to it. It exposes the engine through the explicit IImageDrawHost.GetOptions and SetOptions members. It saves and loads the Actions collection via CollectViewState and RestoreViewState. Its static image handler path calls ImageRequestProcessor.ProcessRequest. Template persistence casts hotspots to IXmlPersistable and creates them by element name through HotSpotFactory.CreateHotSpotElementObject. Every one of those names has moved. The core engine type is now ImageDrawRenderer. The persistence interface is IXmlHolder, which the new Action base class also implements. The action collection uses SaveViewState and LoadViewState. The processor's entry point is RenderImage. Hotspot creation by name goes through HotSpotXmlHelper.CreateHotSpot.

The cleanest fix is to follow the renames at every call site rather than keep shims. I could add forwarding members with the old names, or an alias class called ImageDrawEngine. But then there would be two spellings of the same API, and the button and image controls are already moving to the new names. IImageDrawHost's GetOptions and SetOptions signatures must match the interface exactly, so both explicit implementations take and return ImageDrawRenderer. In SetOptions I also drop the fully qualified namespace on the parameter type, because the class lives in the same namespace. The doc comments that mention the engine and the persistence interface get the new names too, so they stay truthful.

The public HotSpots property needs separate care. It is declared new to hide the base ImageMap member and is marked non-browsable and never-editor-browsable. I want its type spelled out as System.Web.UI.WebControls.HotSpotCollection so that it matches the hidden base member unambiguously and does not depend on how the short name resolves inside this namespace. The private _HotSpots field still uses the short name. I should check whether that resolves to the same type, or whether it needs the same qualification.

None of the behaviour should shift. SaveViewState still asks the actions for state only when Actions.Count is above zero, and still returns null when nothing changed so the page carries no extra view state. LoadViewState still restores actions only when the fourth slot is non-null. On the template side, the hotspot node is written only when MapHotSpots has entries. Hotspots that do not implement the persistence interface are skipped, and nodes are still imported across documents. When loading, unknown child names yield null and are skipped. Hotspots are appended without clearing, so loading a template twice still duplicates them. That is existing behaviour I am not touching here. SetOptions still goes through the public setters, so an out-of-range JPEG quality keeps throwing there.

Beyond this file, the button and image controls get the same treatment, including the Canvas state calls that moved to ToInvariantString and AssignFromString. I should search the project for any remaining references to the old engine, interface, factory and processor names, including designers and handler registration, so the build is clean.

Tests should pin down the following. A map with actions survives a postback with its actions intact. With no changes at all, SaveViewState returns null. A template round trip through ToXml and the loader reproduces the persistable hotspots and skips unknown element names. A request for the image through the handler path still produces the rendered image. GetOptions returns the control's own renderer instance.